Once a premium content data reload fails, the screen never refreshes again until the app restarts. Separately, opening the workout filter before any workouts have finished loading passes missing data to the filter page and can crash it. Reloads should recover after errors, and opening the filter should be harmless before the first load.

Inside the Task.Run, the reload does `await _refreshDataLock.WaitAsync()`, then runs the identifier logic and `FetchWorkouts(false)`, and only after all that calls `_refreshDataLock.Release()`. If anything in between throws, Release is skipped. The semaphore stays taken, and every later reload waits on it forever. I'll put the body in try and the Release in finally. The work stays inside the lock, so the lock still keeps reloads from running at the same time. I'm not adding a timeout on WaitAsync, since that would change behaviour. A test should make FetchWorkouts throw once and then check that the next reload still gets the lock.

The filter command pushes `WorkoutFilterPage`, which works on `lastLoadedWorkouts`. Before the first load finishes, that is still null. The smallest guard is to return early when it is null, so the tap does nothing until data exists. It might be nicer to tell the user, but no messaging exists here to reuse. A test should tap the filter with no data loaded and check that no modal is pushed.